The ToolBarSide and SelectionStatus enums carry opaque aliases, B49 and B31. They duplicate Normal and None without adding meaning. The field initializer and a doc comment read as if they use a value other than the declared default, which is confusing. Code should use the meaningful names, and the extra aliases should go away.

The alignment field starts at ToolBarSide.B49, while its DefaultValueAttribute says ToolBarSide.Normal. B49 is declared as equal to Normal, so behaviour is already right: serialization skips the attribute when the value matches the default. The problem is readability. The doc comment has to explain that two different names mean the same value, and B49 has no clear meaning. SelectionStatus.B31, an alias of None, has the same issue in the plot pane's SelectionStatus getter.

I'll initialize alignment with ToolBarSide.Normal and trim the comment so it simply says the field starts at the default. Then I'll drop the B49 and B31 members and switch the getter to SelectionStatus.None. I'll also replace the A21 wrapper with direct use of HasToolBars. Because I'm deleting enum members, I still need to search the rest of the project for other uses of them. The numeric values stay the same, so serialized output and any stored values are not affected. A test should pin down that a default-constructed object serializes without the alignment attribute, and that it round-trips back to Normal.